When a search returns no rows, the form should still end cleanly. It should show "Search complete!" in blue and leave the grid empty, so the user knows the search ran and found nothing. Today that is either wrong or unverified, and we need it pinned down.

The other form tests call Click("btnSearch") against the default database, which probably always yields rows. So the path where the search finds nothing goes untested, and the form code probably doesn't handle it well. It may throw, leave a stale message, or skip the completion notice. I also need to check the search handler so that an empty result still reaches the "Search complete!" message in Color.Blue instead of failing on a missing first row or similar.

For the test I'd rather not alter the shared sam.db, because other tests depend on it. Instead I copy it to samnomatch.db under the ADIMPORT_SQL_DATA folder, overwriting any leftover copy. Then I delete every Users row except 'Legacy Group' and point the search at localhost/samnomatch. That probably needs Click and Query helpers that accept a server and database, so those may need to change too. The test should pin down both the blue completion message and a row count of zero.